The test scaffolding for story and area scenes repeats itself. Several kits build the transition module, screen effects and sound system by hand, each in its own way. The rig in PikuRig sets up the sound system without a UI voice, so code that plays UI sounds cannot rely on it, while the inventory kit does build one. The aim is a single place that sets up these shared services completely, the UI voice included, so that every kit gets the same ready scene without copying the same setup.

Right now PikuRig's setup makes the PlayerManager if it is missing. It then makes TransitionModule, ScreenEffects and a SoundSystem, each only if absent, and creates Piku's camera if LevelSpecific.S has none. The SoundSystem it builds gets a worldSFX child and no UISFX. InventoryKit.Build repeats the same three services inline and does add UISFX. So the two kits disagree, and a test that leans on PikuRig's sound system may hit a null UI voice as soon as something plays a menu or inventory sound.

I want to pull the service creation out into a public static PikuRig.Services() that makes TransitionModule, ScreenEffects and the SoundSystem with both voices. Each one is still made only when missing, so calling it twice or after another kit is harmless. The rig's setup calls it and then does the camera work as before, still returning LevelSpecific.S. I keep the camera out of Services because the inventory kit has no need for a PikuCamera, and forcing one on it would touch LevelSpecific.S when it may not exist. InventoryKit.Build then calls PikuRig.Services() in place of its copy. I also update its header comment so it names the transition module, screen effects and sound system. PikuRig.Press goes away, since button taps now come from StoryRig.Tap. PopupTests already drops its own Tap helper for that, and any other callers of Press probably need checking.

A test should pin down the following. After the rig or Services runs, GameManager.SoundSystem has non-null worldSFX and UISFX, both parented under the SoundSystem object. A second call makes no duplicates. The inventory tests still pass once Build runs with the shared services.